The title screen has no way for a player to move an existing account from another device. A tap only registers a new player or logs in the one already on this device. We need the title's transfer button to open the device-change code entry, so players can take over their account on a new phone. Closing that entry should return the title to waiting for a tap.

Today TitleMain has a `starting` flag. It is set when the title is tapped and StartMain's popup opens. LateUpdate clears it once no StartMain is left, nothing is moving and dbAccesser is not loading, which covers a player who declines the terms. No handler starts a transfer. I'll add a public method for the button to call from the inspector, plus a prefab field for the code-input window. The method guards on `starting` and then sets it, so a tap on the title and a tap on transfer can't open two flows at once. It also stops a double tap from stacking two transfer windows. Then it instantiates the window.

Reusing the same flag means LateUpdate must also wait until no DeviceChangeCodeInputMain exists. Otherwise `starting` resets in the first frame and the guard does nothing. A transfer that succeeds probably moves scenes, and the `moving` check should keep the flag set through that; this still needs checking. Tests should show the button opens exactly one window, that a title tap is ignored while it is open, and that closing it lets the title start again.